The Export Documents command does not pick up its configuration. The HpD configuration and the local config name the menu item and export action "ExportDocuments", but the command identifies itself as ExportDocument. Its output document settings and local export action are therefore not found. The command should find and use what is configured for it. Existing callers that still use the old spelling must keep working.

Today the export command's setup passes EpisCommandEnum.ExportDocument to LoadOutputDocumentSettings and stores it in _exportConfig.EpisCommnad. It looks up LocalConfig.ExportActions by that value and hands the same value to CmdCallErpPdmProgramProject. HpDConfig matches menu items and export actions by name, probably through the enum member's name. The configuration spells that name "ExportDocuments", so the settings lookup comes back empty and the configured defaults never apply. I could teach HpDConfig a second spelling, but that hides the mismatch in one place and leaves every other name-based lookup exposed. So I'll rename the member to ExportDocuments to match the configuration. I'll keep ExportDocument as an alias of the same value so that the parser and the JSON and message converters still compile until they move over.

One edge is that two names share one value. Value comparisons, such as the Find on Action, match either name. Anything that turns the value back into a name needs a look, because it may not reliably return "ExportDocuments". Besides this file, the factory switch, the ERP/PDM argument builder and the Studio form's InitPdmAction should use the new name. A test should pin down that an "ExportDocuments" export action and menu item are found for the command. It should also check that the ERP argument stays -export "ExportDocuments".